Test runs leave temporary data folders behind. Play.Start removes only the folder from the previous Start, so the last test's folder always stays on disk. Tests that build their own folder by hand, such as the binary-file round trip and the old-version save test, never remove theirs at all. Every folder a test uses should be gone once that test ends, including the ones a test creates itself for a second start.

Right now Play.Start keeps one static `last` path. When Start is called with no folder, it deletes the previous `last` folder if that folder exists, then makes a new "uatc-" GUID folder under the temp path. The last folder of a run is never deleted. Tests that set Application.persistentDataPath to their own GUID path skip this bookkeeping, so their folders are never removed either. A test that restarts with Play.Start(true, folder) still works because the folder is given and nothing is deleted in between.

I'll keep a static list of folders, and every place that needs a fresh data folder will get one from a public helper that records it. Removal should happen once per test, after the test, and not on the next Start. A Start in the middle of a test would otherwise risk deleting a folder that the test still plans to reopen. xUnit's BeforeAfterTestAttribute gives me an After hook. Applied at assembly level it runs after every test, and since parallelization is already off, a plain static list is enough. The hook deletes each listed folder that still exists, recursively, then clears the list. Folders that were never created on disk are skipped.

The hand-built paths in the other test files should switch to the helper so their folders are cleaned up too. I should check that the restart tests still pass their folder back in, and that a test sees its folder as long as it runs. No test needs to pin this down beyond the whole suite passing with no leftover uatc- folders.